Two instances of this SV2 type that hold identical Statistics and Log data still compare as unequal and can produce different hash codes. This happens unless both refer to the very same collection objects. So round-tripped or copied objects fail equality checks and behave wrongly as dictionary or set keys. Equality and hashing should reflect the contents of Statistics and Log.

Today Equals compares Info, Settings and DynamicSettings with ==, and it compares Statistics and Log with == as well. The hash mixes in each member's GetHashCode(). Statistics and Log are probably arrays or similar collections, since I'm fixing this with structural comparison. If so, == and GetHashCode() on them use reference identity. That is why a deserialized copy with the same elements counts as different. I'll use StructuralComparisons.StructuralEqualityComparer for both fields, in Equals and in GetHashCode, so the two stay consistent. It compares IStructuralEquatable types such as arrays element by element and falls back to normal Equals for anything else. It also handles null on its own, returning 0 for a null hash and treating two nulls as equal, so the ?. and ?? 0 pattern isn't needed for these two fields. I'll leave the other members as they are. Adding the System.Collections using is the only other edit needed.

Tests should cover several cases. Two separately built instances with equal element contents in Statistics and Log should be Equal and give the same hash. A difference in a single element should make them unequal. Null on both sides should compare equal, and null against an empty collection should not.